Image and ImageLoader are only half managed. Building an Image from the server's image pointer, following its pixel-data events, and driving the batch loading session all still happen in native code, and the managed half is written against geometry and size types and an event listener that live elsewhere. I want both classes wholly in C#, using the shared Valvaren.Hrs and Ok.Primitives primitives. A serialized Image should also carry the same contract namespace as its PixelBuffer, so the service's callback sends a consistent contract and this code no longer needs a native build step.

Today the Image class declares its fields and read-only properties: Center, RowOrientation, ColumnOrientation, Normal and Position as Vector3, Size and PixelSize as Size2, and SizeInPixels as IntegerSize2. All of these are types in the Valvaren.Hrs.Services.ImageProvider namespace. The _eventListener field is typed as an ImageEventListener from Valvaren.Hrs.CliUtils. Nothing in this file fills those fields. The work of reading the image pointer, computing the normal, size and center, and hooking up the listener is done in native code. ImageLoader is a public, non-partial class, so its constructor and session handling cannot sit in a separate managed file.

I am moving those halves into a new partial C# file. It holds an internal Image constructor, PixelDataChanged, GetPreviewImage, LockMemory and UnlockMemory, plus a partial ImageLoader with its constructor. For that to compile, this file has to change in a few places. ImageLoader becomes internal partial. Making it internal instead of public is deliberate. It is now constructed only from inside the assembly over an IRandomImageAccess, and I don't want its COM-session plumbing on the public surface. The event listener field points at an ImageEventListener in this namespace, because the new constructor creates one and calls StartListening on it.

The geometry fields switch to Valvaren.Hrs.Vector3 and Valvaren.Hrs.Size2, and SizeInPixels switches to Ok.Primitives.IntegerSize2. The constructor relies on CrossProduct, DotProduct, ScalarMultiply and vector addition to derive the normal, the location along the normal and the center. It assigns the pointer's Position, PixelSize and SizeInPixels straight into the fields, so the field types must match what the pointer exposes. I could keep the local copies and convert them, but that means a second set of primitives and a conversion at every boundary. Using the shared types is simpler. Any callers that expect the old local Vector3, Size2 or IntegerSize2 through these properties will need updating, and that still needs a look across the solution.

The Buffer property carries a DataMember attribute but today has only a setter. The serializer probably needs a getter to write a data member, and the managed PixelDataChanged goes through Buffer's setter, so I am adding a getter that returns _pixelBuffer. I am also changing the Image contract namespace to the SynoLin one, so that it sits alongside PixelBuffer, whose namespace is updated in step. Since Image is what IImageProviderCallback.ImageLoaded sends, the receiving side's data contracts must use the same namespace and names, or members will silently fail to bind. That needs checking against the client contracts.

There are edge cases. An image without pixel data gets no PixelBuffer at construction. When it is later notified, PixelDataChanged creates the buffer once and raises the PixelBuffer property change, and a second notification must not replace it. GetPreviewImage returns null when there is no preview. The center assumes size is pixel size times pixel count in each direction, so with row and column orientation not orthogonal the computed normal is still a raw cross product and is not normalized. I'm leaving that arithmetic as it is.

A test should build an Image from a known pointer and check the normal, the location along the normal, the size and the center against hand-computed values. It should round-trip an Image through the DataContractSerializer and assert the namespace and that PixelBuffer is emitted. It should also show that PixelDataChanged creates the buffer only when pixels arrive and none exists yet.